Two behaviours of the song import and document printing areas have no tests. Printing a single song's chord sheet should record exactly one CCLI music copy for that song. Printing a meeting document should finish without recording any CCLI copy and without raising any message. And when a ChordPro import fails partway through a folder, nothing should be saved, the user should be told that no records were imported, and the offending file should be e-mailed to support in a zip attachment. These paths protect licence reporting and support diagnosis, so regressions there need to be caught.

The import tests already start the program, write sample files into a temporary folder and check the songs that land in the database. They only cover the success path, though. Nothing checks what a broken file does to a batch. On the printing side, nothing checks how frmCreateDocument feeds gcUpdateCCLI. I want one test for each gap.

For printing, I reset gcUpdateCCLI, load a new song into frmCreateDocument as a "ChordSheet", show the form and click cmdPrint. Exactly one update should be queued. It should be flagged Music and carry that song's ID. Then I reset again, load a freshly saved clsMeeting and print that. The form should report Done, PendingUpdates should be false, and the MessageAnswerer should have seen no titles. That last check matters: a meeting print that pops an OK box would still "finish" under the answerer, so an empty Titles list is the only way to tell it ran quietly.

For the failed import, I need a file that fails without being garbage. Two .chopro files work. The first has a lowercase title directive. The second uses "{Title:" with a capital T. The folder listing finds a title in either case, but the import only recognises the lowercase form, so the second song has no title at that point and the batch stops. That mismatch is just how the test triggers the failure. Whether it should stay is a separate question. I expect the first song to be rolled back, so the Songs count should be zero. The first message should say "No records have been imported". The send-to-support dialog then has to be answered, and the mail actually has to arrive.

Both MeetingsTests and AdminTests already carry private copies of what I need. MeetingsTests starts aiosmtpd on a free loopback port and points INIFile.SMTP at it. AdminTests has a timer-driven Answering helper that clicks Yes/OK on message boxes, fills file dialogs and hands other forms to a callback. Rather than copy either a third time, I am moving them into the shared test module. The SMTP code becomes a MailCatcher class with ReceivedMessages, which waits while pumping messages, and a MimePart decoder. The answering code becomes Dialogs.Answering, which fills a caller's message list. Then the two existing classes delegate to these, and their now unused imports go.

In the new test, I pass a send-e-mail handler from Dialogs as the form callback, with an empty file name. I then wait for one received message. It should be addressed to the support address and have the subject "Error Importing from ChordPro". Decoding the part named files_1.zip should show b.chopro inside it. The mail catcher is disposed in Finally along with the folder, so a failing assertion still kills the Python process.